Scripting a table's data as INSERT statements goes wrong in several ways. If a table or column name contains a brace, scripting fails or garbles the text. Under locales such as German, decimals come out as 10,5, which splits into two values. Backslashes in text are doubled for every server, so SQL Server gets 'C:\\dir' instead of 'C:\dir'. Loading the reserved-word list can also throw when two threads ask for the same server type at once. The generated scripts should run unchanged on their target server, whatever the machine's culture or the object names.

`ScriptDataAsInsertStatements` first builds a template string: "INSERT INTO name(cols) \r\nVALUES({0});". Table and column names are already embedded in it, and each row's values are later filled into the `{0}` with `AppendFormat`. So any `{` or `}` in a quoted name is read as a format item. That gives a format exception, or the wrong text. In the values, numeric types are written with `row[j].ToString()` in the current culture, so a double or decimal gets a comma separator under locales like de-DE. Every other type is single-quoted, with backslashes doubled and single quotes doubled, whatever `server` is.

For the braces, I escape the names themselves by doubling `{` and `}` on the formatted table name and on each formatted column name before they go into the builder. I could switch the per-row fill to a plain string replace of "{0}". But keeping the `AppendFormat` template and escaping only the parts that are not format items is the smaller change, and it keeps the existing structure intact. The comment by the template should then say the braces are doubled, not warn that they break.

For numbers, `Convert.ToString(row[j], CultureInfo.InvariantCulture)` always gives a point as the decimal separator, and it is harmless for the integer types in the same branch. For text, the backslash is only an escape character in MySql string literals. Elsewhere, doubling it corrupts the data. So I double backslashes only when `server is MySql`, and single quotes are still doubled for everyone. The comment needs to match: it should still note that dates and booleans go through the current culture's ToString, since that branch does not change. In the sibling code that quotes values by data type, the same MySql-only backslash rule plus quote doubling should apply, so both paths agree.

`GetWords` checks `keywords.ContainsKey(type)` and later calls `keywords.Add(type, items)`. Two threads can both pass the check, and the second `Add` then throws on a duplicate key. Assigning through the indexer makes the last store win, and both lists are loaded from the same file, so they are equivalent. The data-type cache nearby has the same check-then-Add pattern and gets the same treatment. This removes the duplicate-key failure. Whether the dictionaries need real synchronisation for concurrent writes still deserves a separate look. I'll update the comment to say the last store wins.

The test should switch the thread culture to de-DE and script a table with a decimal 10.5 and a string C:\dir. For MsSql it should assert the exact output, with 10.5 and the path's single backslash. For MySql it should assert that the path appears with the backslash doubled. It has to restore the culture in a finally block. A case with a brace in a table or column name would also be worth pinning, to show the name comes through literally.